Several interface classes, including the difficulty setting screen, still cast every `Instantiate` result to `GameObject`. The cast adds noise and looks like outdated Unity API usage. Instantiation should read cleanly with no casts, and the screens must behave exactly as they do now.

In `DifficultySettingInterface`, the loop that builds the three difficulty circles calls `Object.Instantiate(tempPlane)` and casts the result to `GameObject` before storing it in `circle[i]`. After that it sets the name from `circleName` and assigns the `DifficultyCircle` material. The cast dates from when `Instantiate` only returned `Object`. If the Unity version in use has the generic overload, passing a `GameObject` already yields a `GameObject`, so the cast does nothing and can go. I am assuming `tempPlane` is declared as `GameObject`. I still need to check that, because a looser type would leave the assignment without a usable return type. Nothing else in the loop changes.

I'll apply the same edit wherever this pattern appears, including `LanguageSettingInterface`, `PopupInterface` and the buttons in `GameplayInterface`. I will leave the `(Material)Resources.Load(...)` casts alone, since that call takes a string path and not a typed template. No behaviour should change. The real check is that everything still compiles and that each screen still creates its objects with the same names and materials.